Several VDir WCF contracts, including IVDResourceExplorerContract, pass the exception-shielding attribute's two flags as named arguments (hideServerInfo, hidePermanentFaults). The new adapter admin contracts pass them by position. All contracts should use one form, and no contract should depend on the attribute's parameter names. Both flags must stay on.

Today IVDResourceExplorerContract carries ATWcfShieldExceptions(hideServerInfo: true, hidePermanentFaults: true). Named arguments bind to the constructor's parameter names. If those names are renamed or differ, the contract stops compiling. The new IVDAdapterAdmin and IVDAdapterAdminConfig contracts already use the plain form ATWcfShieldExceptions(true, true). So I am switching this contract to the positional form, along with IVDContract, the endpoint admin contracts and the search service contracts. That makes them consistent and removes the dependence on names. While in those files I am also dropping the usings that are no longer needed.

The main risk is order. Both arguments are bool, so swapping them would still compile and only change behaviour silently. Here both values are true, so order does not matter today, but I still need to confirm that the constructor takes the server-info flag first. A useful test would use reflection: read the attribute on IVDResourceExplorerContract and the other contracts, and assert that both the hide-server-info and hide-permanent-faults settings are true.